The form's designer code assigns a hard-coded file-name key to each image in imageList1, from "60.ico" through "50.ico". These keys tie the designer code to an exact count and order of images in the embedded resource stream. The image list should load from its resource stream alone, without depending on those per-index names, so it keeps working when the stored images change.

In InitializeComponent, imageList1 loads its ImageStream from the resources and sets TransparentColor. It then calls Images.SetKeyName sixteen times, for indices 0 through 15, giving each image a name such as "0.ico", "23.bmp" or "50.ico". These calls assume the streamed list holds at least sixteen images in that order. If the resource holds fewer, setting a key at a missing index probably fails while the form initializes. If the order is different, the names point at the wrong pictures. The keys add nothing unless some code looks images up by name.

I will drop all sixteen SetKeyName calls and keep the ImageStream and TransparentColor assignments as they are. Images then stay reachable by index only. Before doing that, I still need to search the project for any use of these key strings, such as ImageKey or Images[...] with a string, and switch those to indices. A test should open the form and check that imageList1 loads without error and that controls using it still show their icons by index.